Setting a pasteboard's items to dictionaries that contain native objects, such as a UIImage under "public.png", should hand native each object as its uuid. That way the pasteboard on the device holds references to the real objects instead of serialized C# wrappers, and images copied from the game actually arrive.

Today MonoToNative returns the uuid only when the value itself is an _IosBaseClass. Anything else other than null or a string goes through a plain JsonConvert.SerializeObject. So an items array of dictionaries that holds a UIImage serializes the wrapper's public members, not its uuid. I plan to pass a JsonConverter for _IosBaseClass that writes value.Uuid. Then every native object nested at any depth becomes its uuid, and strings and other values stay as plain JSON. The converter only writes, so CanRead is false and ReadJson throws. Reading back is handled elsewhere, in _Convert, which turns uuids into wrappers when asked for object or a dictionary.

In the pasteboard test I want to pin down the exact JSON native receives for items. Since the value is an array, I have to check whether SerializeObject wraps it as an array or as a single object. The test should put a fresh UIImage under "public.png" and compare against that image's Uuid.